Typing names into the new row of the name-list forms misbehaves under Mono. When a user types a name and presses Enter, the grid drops the row just typed as it moves to the next new row, and the program ends. Entering several names one after another, each closed by Enter, should store each name once, with the list reloaded and sorted. The tests should drive the grid as a user does (click, keystroke, Enter), so they catch this.

The current test helper for new rows probably sets the new row's value directly. That skips the path a user takes: a mouse click on the row, a keystroke that starts the edit under EditOnKeystrokeOrF2, and Enter to commit and move on. The failure in FormNameList only shows up on that path. There, RowLeave fires during the grid's own move, and a DataTable behind the grid loses the row. I am rewriting the form to hold its own rows and to look at the left row after the move, through BeginInvoke. The tests need helpers that reproduce the user's sequence: ClickRow, TypeInGrid and GridKey. The grid's input methods are non-public, so the helpers reach them through reflection with the existing All flags minus Public.

ClickRow sends OnMouseDown and OnMouseUp at a point inside cell 0 of the row. TypeInGrid sends a WM_KEYDOWN (0x100) for Keys.A through ProcessKeyEventArgs, which starts the edit where the edit mode allows it. Only if an editing control appears does it fill that control's text, because in EditProgrammatically mode no editor opens. GridKey calls ProcessDataGridViewKey, which is where Enter moves to the next row. ClickRow and GridKey pump Application.DoEvents so that the deferred RowLeft runs. The tests should check that three names typed in a row are stored once each, sorted, and that each stored row carries an id in its header.